When a text object uses the image adjust mode, changing its text or renderer settings after the first render has no visible effect, because the texture is only built once. Separately, toggling the glow on and off quickly can crash on a null glow object or detach the wrong object. Text and glow should update reliably.

In the `DXTextAdjustMode.Image` branch, `Create()` and `UpdateIDMaterial()` run only when `Image == null`. Once a texture exists, edits that set `_ModifiedText` or leave `_TextRenderer.Modified` true never rebuild it, so the stale bitmap keeps showing. I'll widen the condition to also rebuild when either flag is set. Other places in the file probably clear these flags after a rebuild, and that still needs a look so the object doesn't recreate its image every frame.

The glow code defers work through `DXGame.Current.InvokeOnStartFrame`. In the add callback, `_OGlow` may be null by the time the callback runs if glow was turned off in between, so I'll guard it with a null check. In the remove callback the code checks the captured `oGlow.Parent` but then calls `_OGlow.RemoveFromParent()`. That field may already be null or point to a new glow object. I'll call it on `oGlow` instead. A test should toggle glow on and off within one frame, and should change the text after the first image render and confirm the texture changes.